The accounts panel's position rows throw NullReferenceException in several everyday situations. It fails when the current user has no session yet, when a position's order has no account, and when a row has neither a calculation-currency asset nor a row-currency asset. Clearing positions can also race with other code using the list, and a listener that subscribes or unsubscribes during an update notification breaks the notification loop. Rows should still build, calculate, display and sort in all these cases. When no asset exists, they should show the plain number with the currency code, so the panel stays usable instead of crashing.

The row constructor reads the data cache through AppContext.CurrentUser().Session.DCache. It already checks dataCache for null before using DefaultCache, but it dereferences Session with no check. If the row is created before the user's session exists, the guard after it never gets a chance to run. A null-conditional on Session makes that read produce null, and the existing null branch then handles it. Checking CurrentUser() itself would be a separate question. I'm not sure it can return null, so I'll leave it alone unless it shows up.

In the exposure calculation, crossOpen and crossClose cast the order's account to DataCacheBusinessObject and walk into FDataCache.Quotes. An order with no account throws right there. The comment below those lines already says a missing or non-positive cross price falls back to 1, so the value is summed unconverted. For a null account I use 1 as well, which matches that documented fallback instead of adding a second rule. The cast itself still assumes any non-null account is a DataCacheBusinessObject, and I'm not changing that.

The label and value accessors for columns 3 and 4 call formatTruncatePrice or TruncatePrice on richCurrency() ?? asset, and that throws when both are null. Column 5 already handles a missing asset: the label shows the unconverted amount with the currency code, and getValue returns the number. I'll follow the same pattern. The labels fall back to numberFormatter.Format plus a space and currency, and the values fall back to the raw exposition or profitLoss double. Returning the raw double keeps sorting numeric, rather than turning the column into strings.

There are two concurrency issues. ClearPositions calls positions.Clear() without taking syncRoot, while other access to positions probably does lock on it. I'll wrap the clear in the same lock. fireUpdate loops directly over itemListeners, so a listener that changes the collection inside updateItem invalidates the enumerator. Looping over a ToArray() snapshot avoids that. It does mean a listener added during a notification only hears about the next update. Taking the snapshot isn't synchronized with concurrent add/remove from other threads, so it's worth checking how listeners are registered.

Tests should cover several things. Constructing a row with a null session should not throw and should leave defaultDataCache unset. A position whose order has a null account should add its amounts unconverted. A row with no rich currency and no asset should return "number currency" from the labels for columns 3 and 4 and the bare doubles from their values. A listener that unregisters itself inside updateItem should not break fireUpdate for the others. ClearPositions should run safely alongside another thread holding syncRoot.